The customer-central client code has misleading names. In this file, the field that holds the OAuth bearer token is spelled `oathToken`, which reads like "oath" rather than "OAuth". Related names elsewhere in the client have the same problem: misspellings, and flags whose names say the opposite of what they return. I want the names fixed to match their meaning, with no change in behaviour, so the code reads correctly and is easier to maintain.

The class keeps a private string field `oathToken`, which starts out empty. When `IUSHelper.GetOAuth2Header` returns a non-null header collection, the field is set from the first "Authorization" value. Later, if the field is not null or whitespace, it is copied into the Authorization header of the outgoing `HttpRequestMessageProperty`, next to `intuit_tid`. The name is simply a misspelling of OAuth. I'll rename it to `oAuthToken` rather than `oauthToken`, because that casing matches the existing `oAuthResponse` local.

The field is private, so the rename only has to reach the four places in this file where it is declared, assigned or read. The rest of this cleanup touches other files and needs the same care: `tpCusrId` becomes `tpCustId`, `rAddAccountsr` becomes `rAddAccounts`, `RefreshAccount1` becomes `RefreshAccountWithoutQuestions`, and the `disabled` locals and `disableSwitch` strings, which actually carry "enabled" semantics, become `enabled` and `enableSwitch`. Renaming the public method `RefreshAccount1` means its callers will probably need updating. I still need to check for those, including any reflection or configuration lookups by name. None of this should change what the code does. The build should pass, and the existing tests should confirm that the Authorization header is still set only when a token was issued.